The in-memory queue loses or corrupts elements when one thread writes to it while the queue's own delivery thread hands elements to readers. Writing at the tail or head, reading from either end, and registering a read request all change the element list or the request queue with no synchronisation. Meanwhile the delivery thread removes from those same structures. The queue should accept writes and read requests from any thread while delivery runs, and every written element should arrive exactly once and in order. Reader callbacks must not be held up or made to block writers.

Today the queue keeps two structures: the `_qElements` linked list and the `_qRequest` queue. The public methods change them directly. `AddLast` and `AddFirst` are called from the writers, `First`/`RemoveFirst` and `Last`/`RemoveLast` from `ReadHead` and `ReadTail`, and `Enqueue` when a read request is registered. The delivery thread wakes on `_event` and takes `lock (this)`, but the comment there says it plainly: only that thread takes the lock, and the public methods change the lists without it. `LinkedList<T>` and `Queue<T>` are not safe for concurrent mutation. A writer adding at the tail while the delivery thread removes from the head can therefore corrupt the list's links or its count. Elements then vanish or the list breaks.

The obvious fix the code suggests is to take `lock (this)` in the public methods too. I don't want that, because the delivery thread holds `lock (this)` for the whole delivery pass, and that includes the `cRequest.Itf.Data(...)` callback. Every writer would stall for as long as a reader callback runs. A callback that waits on another thread which is trying to write would deadlock. So I'm introducing a separate, narrow lock on `_qElements` itself. It guards every mutation of both `_qElements` and `_qRequest`. It is held only around the list operation and never across a callback. `lock (this)` stays as it is, serialising the delivery passes.

Concretely, `Write` and the head-insert method wrap their `AddLast`/`AddFirst` in the lock. `_event.Set()` stays outside, since signalling doesn't need it. `ReadHead` and `ReadTail` take the lock around the whole body, so the emptiness check and the removal are atomic against writers. The stopped branch, which re-signals `_event` when `_bReadEnded` is not yet set, moves inside unchanged. Request registration enqueues under the lock. In the delivery thread, both places that call `_qRequest.Dequeue()` take it, the cancel-draining loop and the do/while that skips cancelled requests. Taking the head element before the callback also takes it, and the element is captured into a local so `Data` is called with the lock released. I'll update the comment to say the lists change under the `_qElements` lock, which is not held during callbacks.

For edge cases, the delivery loops still read `_qRequest.Count` outside the lock as their loop condition. Only the delivery thread dequeues requests, and other threads can only add. A stale count there probably just delays a request to the next wake, because `_event.Set()` follows every enqueue and the event is reset before delivering. The `_bIsStopped` check in the writers also stays outside the lock, as before. The count checks on `_qElements` around callback delivery still need a look. `ReadHead` called from another thread could still remove an element between such a check and the locked `First()`.

Lock ordering is simple. The delivery thread may take `_qElements` while holding `this`, but the public methods never take `this`. No path takes them in the opposite order, and a callback that writes or calls `StartRead` re-enters only the short `_qElements` lock, which isn't held at that moment.

The test should run a writer thread pushing 20000 sequential integers. Meanwhile the test thread repeatedly calls `StartRead` with a collector and waits up to 5000 ms for each delivery. After joining the writer, it asserts the collector received exactly 0 through 19999 in order. That pins down both points: nothing is lost under concurrent mutation, and head-order delivery is kept. Running it before `Stop` keeps the existing stopped-read assertion valid afterwards.